The generated journal for RALDEVIK_INFO no longer matches the shared journal infrastructure. It still builds its layout helpers from the old GUI-side LayoutHelper, with layout kinds spelled differently from the other RALDEVIK_INFO journals. It also registers its columns with the old sort kinds (none, descending, descending date-time). Bring this journal in line with the others. Layout and filter-data settings should go through the common business-layer helper using the standard journal kinds. Each column should declare how its values compare: dates as dates, numbers as numbers, the rest as text. That way sorting behaves the same across all the journals.

Right now this journal creates two helpers of type BELLERIA.GUI.Win.Common.LayoutHelper in two places. One is in the CallerID setter, where they are rebuilt and the container's settings paths are repointed. The other is in the lazy construction of journalParametersContainer_. The layout kinds are JOURNAL_LAYOUT and JOURNAL_FILTER_DATA. The two protected fields are declared with the GUI type as well. Every column goes through AddJournalColumn with one of NONE, DESC or DESCDATETIME. Year and WeekNumber are DESC. FinishedDT, CreatedDT and DateOn are DESCDATETIME. Everything else is NONE.

The sibling journals show the problem. Dorabotka uses GridForm and FilterData plus Unsorted, Utverzhdyon uses Journal/JournalFilterData plus None, and SUMMARY uses JournalFilter. These generated files have drifted apart. The target is the same everywhere: BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.Journal and JournalFilterData, and a ColumnSortType that describes the value type instead of a direction. This file therefore needs its helper type, enum members and sort kinds moved over together. Otherwise it probably won't compile once the old names go away.

The sort mapping is the part that needs thought, because it is not a pure rename. The old DESC and DESCDATETIME mixed up direction and type. I'm mapping DESCDATETIME to AsDate and DESC (Year, WeekNumber) to AsNumeric. Those columns hold dates and numbers, and comparing them as text would put week 10 before week 9. The NONE columns become AsString. That probably makes them sortable where they may not have been, which is what the other journals do too. Quarter and Month stay AsString, matching the rest. If either holds plain numbers it may deserve AsNumeric, so I want to check the view's column types before settling on that. The booleans (IsSummary, IsSigned and so on) also go to AsString, the same as in Utverzhdyon. The comment above Year still talks about a "descending sort type" for those five columns. It no longer describes the new kinds and should be reworded.

I'm keeping the rest of the structure as it is. Only the type and enum references change; the helpers are still named sJournalName plus "_" plus callerID_. The CallerID setter still assigns SettingsFile and the other paths from the fresh helpers, so switching callers doesn't leave the container reading the previous caller's files. manager_ must still be set before either path runs, because both constructors read manager_.SessionInfo.PathLayouts. The null-return guard on journalParametersContainer_ is untouched.

One edge I want to check is the file names. If the BLL helper derives FileName or FileNameExtraProperties from the layout kind differently from the GUI one, users' saved layouts and filter data for this journal could probably stop being found after the switch. I'll compare the names the old and new helpers produce for the same key. Beyond this file, the remaining generated journals and anything else that still references the GUI-side LayoutHelper or the old sort names need the same treatment, and the other files are in progress for exactly that reason.

A test should build the container with a known callerID and check three things. SettingsFile must equal layoutHelper_.FileName, and SettingsFilterDataFile must equal layoutHelper_FilterData_.FileName. After CallerID is reassigned, both paths must follow the new name. The test should also assert the per-column sort kinds: AsDate for the three date columns, AsNumeric for Year and WeekNumber, and AsString for everything else. It should also confirm that numeric and date columns order correctly, for example week 9 before week 10.